In the fight scene, Jeff is built with the same attack list on MultiAnimInfo as Collapse and LeeWay. Jeff's controller already tags its own striking limbs, so MultiAnimInfo's list also tags Jeff's limbs over the same states, and his strikers can end up tagged in ways his controller never chose. Only Collapse and LeeWay should take their attack tags from MultiAnimInfo's list. Jeff should keep MultiAnimInfo, because his controller still looks it up and queues combos on it. The comments describing fighters and that list should say accurately who tags what.

When the scene builds a fighter, it adds MultiAnimInfo whenever the Fighter entry's Multi flag is set. It always fills animInfo with the Attacks table: "state limb side" entries, each striking from 20% to 80% of the state. That table was written for fighters whose controller leaves limb tagging to MultiAnimInfo, which is Collapse and LeeWay. Jeff is also a Multi fighter, but his controller tags the striking limb itself. Giving him the table means two things write the striker tags during the same animations. The doc comments also describe Multi as "MultiAnimInfo carries its attacks", which no longer holds for every Multi fighter.

I will keep adding the component for Jeff and skip only the list. His controller looks MultiAnimInfo up and queues combos on it, so dropping the component, or clearing Multi for him, would break that. One option is a second bool on Fighter meaning "tags come from the list". That would touch every roster entry to describe a single exception. Checking f.Controller against typeof(Jeff) inside the existing Multi branch keeps the table untouched and puts the reason next to the check in a short comment. If another self-tagging Multi fighter shows up later, a flag becomes the better choice. I will also rewrite the Fighter summary so Multi means "has MultiAnimInfo", and make the Attacks summary name Collapse and LeeWay.

Jeff's MultiAnimInfo should now have an empty animInfo, while Collapse's and LeeWay's still hold the full converted table. A test should load a fight with Jeff and check that his striker tags, which the Tags helper can read, follow only what his controller sets during an attack state. A second check should confirm that Collapse or LeeWay still get their tags from the list within the 20–80% window. Jeff's combo queuing is probably worth re-checking, since it depends on the component still being there.